The player customization selection menu script has accumulated small bits of noise: doubled semicolons after some `SetSelectedPlayer` and `SetSecondaryPlayer` calls, the full namespace path spelled out each time `PlayerPrefsMapProgressManager.PlayerNumber` is set, and a local variable in the main-player instantiation that is assigned but never used. None of this changes what the menu does, but it makes the file harder to read and produces avoidable compiler warnings. The menu should read cleanly and compile without these warnings, with player selection, unlocking and prefab instantiation working exactly as they do now.

The script switches the primary and secondary player, decides whether to show buy buttons, and records the chosen player number on `PlayerPrefsMapProgressManager`. When a player is not unlocked, it falls back through `GameConstants.SetSelectedPlayer(1)` or `GameConstants.SetSecondaryPlayer(PrefabsContainer.instance.playerLength+1)`. Both calls end in a doubled semicolon, which is just an empty statement. In the done-button handler and in the primary and secondary index update paths, `PlayerNumber` is reached through the full path `Assets.Plugins.SmartLevelsMap.Scripts.PlayerPrefsMapProgressManager`. `instantiateMainPlayerPrefab` declares `temp2`, casts the result of `Instantiate` to `GameObject`, and never reads it.

This is a readability and warning cleanup, not a behaviour fix. I remove the stray semicolons. I refer to `PlayerPrefsMapProgressManager` by its short name. I call `Instantiate(PrefabsContainer.instance.mainPlayerPrefab)` directly, so the unused local and its cast go away. I could keep the local in case someone wants the instance later, but nothing uses it today. An unread variable mostly hints at intent that isn't there. The prefab is still instantiated the same way, so the scene ends up with the same object.

The short name only compiles if `Assets.Plugins.SmartLevelsMap.Scripts` is imported at the top of the file. I need to check the existing using directives and add one if it is missing. I also need to make sure no other type named `PlayerPrefsMapProgressManager` becomes ambiguous. I'll do the same tidy-up in the related enemy-selection script. There I'll use the already-imported `SceneManager` short name. I'll also write the flag index as `31 - GameConstants.MapLevelNo`, which gives the same value as the current double negation. Finally, I'll drop the redundant array alias in the component copy loop.

Nothing here should change runtime behaviour, so testing is about confirming that. Choosing an unlocked primary or secondary player should still set `PlayerNumber` from `GetSelectedPlayer` or `GetSecondaryPlayer` and hide the matching buy button. Choosing a locked one should still fall back to player 1, or to `playerLength+1` for the secondary slot. The done button should still record the selection. Opening the menu should still spawn exactly one main player prefab. A clean compile without the unused-variable warning shows the cleanup worked.